Turning on the shadow for an easy-text message element with an offset pointing left or up (a negative X or Y, for example (-2, 2)) should render instead of failing. Shadows should be usable in every direction, not only down and to the right.

The shadow pass clones CanvasBuf and walks every pixel with i running from 0 to CanvasBuf.Width - ShadowOffset.X and j from 0 to CanvasBuf.Height - ShadowOffset.Y. That works for positive offsets. With a negative offset the upper bound goes past the bitmap edge, and i + ShadowOffset.X drops below zero at the start. The body probably reads a source pixel at (i, j) and writes the shadow at the shifted position, so both ends go out of range and UpdateCanvas throws.

I clamp both ends of each loop. The start is Math.Max(0, -offset) and the end is size minus Math.Max(0, offset). That way the source pixel and the shifted target both stay inside the bitmap for any sign, and positive offsets keep exactly the same range as now. A zero offset covers the full bitmap. I don't add a separate branch for each direction. I still need to confirm the loop body indexes the way I assume. The test builds an "AB" easy text with ShadowOffset (-2, 2), calls UpdateCanvas, and checks that getCanvas returns a canvas, which pins down that there is no crash.